In the reference plane menu, the Distance entry and the Time entry show the wrong values. When I type 1 cm into Distance, port 1's distance becomes 0.01 m as it should. But the Distance entry does not read back as 1 cm, and the Time entry does not show the matching delay in air of about 33.367 ps. Each entry should show its own quantity, converted using the current dielectric.

The numeric menu item converts a time value into a distance in three places, all keyed on TerminatorType. These are GetAppropDisplayUnit, the dielectric setter that re-pushes the stored value through DNumericVal, and the DNumericVal setter that converts before prefix scaling. All three check for Terminator.TerminatorType.Time. That is backwards. The reference plane probably feeds both items a time value, so the Time item gets turned into metres and the Distance item shows raw seconds. The fix is to switch all three checks to TerminatorType.Distance and reword the comments. Changing only one place would leave the dielectric re-render or the setter still converting the Time item.

The dielectric setter still does nothing when the value is equal, and it should refresh only distance items. Other terminator types must still pass through unchanged. I still need to check which other menus use Time- or Distance-typed numeric items and may depend on the old behaviour. The test should enter 1 cm on Distance in ReferencePlaneMenu and check three things: port1.Distance is 0.01, Distance.DNumericVal is 1, and Time.DNumericVal is 33.367. It should then reset port1.Time to 0 in a finally block so later tests start clean.